A strategy's executions property always returns null, so code that inspects a strategy's fills after orders execute finds nothing. The strategy should keep the executions of its own orders, start empty for each run, and notify subscribers of each new fill.

The executions getter currently returns null outright. In OnTradingExecution, the handler skips fills whose order id is not in m_Orders. For the rest it works out the position type from the opened trade (Flat if there is none, Long if quantity is positive, Short otherwise) and calls NewExecution. Nothing is recorded, so there is no history to return. I will have the getter return m_Executions. In the handler I will compute the position type once and build a StrategyExecution from the raw execution, the order found through GetOrder, that position type, and whether m_BacktestingInfo is null. I add it to the list, then call NewExecution as before, then OnOrderExecution.

Where start clears m_Orders, I also clear m_Executions, so a restarted strategy does not carry old fills forward. m_Executions, StrategyExecution and OnOrderExecution probably have to be declared or adjusted elsewhere. GetOrder also needs a look in case it can return null for a tracked order. A test should check three things: a fill for an order the strategy owns appears once with the correct position type, a fill for a foreign order is ignored, and the list is empty after a restart.